The dictionary of input parameters for the WUA installer action mixes two styles for its keys. Some keys wrap nameof in a redundant interpolated string and others use nameof directly. The keys should be written in one plain, consistent form so the code is easier to read, with the key values unchanged.

In the WuaInstallerActionHandler, the inputParams dictionary builds its keys for IncludePotentiallySupersededUpdates, PreferredUpdateServices, SearchForUpdatesOnline, UserLocale and OnlyUseWsus as $"{nameof(X)}". The CanBypassProxyCache entry just uses nameof(CanBypassProxyCache). Interpolating a single nameof produces exactly the same string as nameof alone, so the wrapper adds nothing. It only makes readers wonder whether those keys are formatted differently. I'll switch those five entries to bare nameof so every property-based key matches the CanBypassProxyCache entry. The "ActionsWithMetadata" literal stays as it is, since it isn't tied to a property name.

The key strings don't change, so whatever later reads these parameters by name should behave the same and needs no edits. Nothing else in the file has to move. A test, if one is added, should check that the dictionary keys still equal the property names exactly, so any future rename breaks loudly instead of silently.